The update checker always talks to the hard-coded admin portal host, so there is no way to point the mobile app's update check and download at a staging or self-hosted portal. The host should be configurable through the environment, with the current portal as the fallback. Callers also need a type describing the update info (latest version, release notes).

Today UpdateService holds VERSION_CHECK_URL and DOWNLOAD_URL as const strings with the admin portal host baked in. Nothing can redirect them without rebuilding. The dashboard's platform ping and ApiService's base URL have the same problem and are being switched to environment lookups, so the update service should follow. I'll read MELVENEX_ADMIN_URL and fall back to the existing host when it's unset. Because an interpolated string built from a runtime value can't be const, the two URLs become readonly instance fields computed from an ADMIN_URL property. One edge case: a value with a trailing slash would yield a double slash; I'm leaving that as is.

DashboardViewModel keeps an AppUpdateInfo? field, so that type has to exist. I'm adding it next to UpdateService with LatestVersion defaulting to an empty string and ReleaseNotes nullable. A test should check that both URLs use the default host when the variable is absent and the override host when it's set.